The test harness always launches the fenvozo server with no argument from the server's copied directory. Some tests need to pass it a first argument, such as another base directory or an archive, or run it from a different working directory. Today they cannot.

Right now Server.Start builds a ProcessStartInfo that runs "dotnet" with one argument string, the path to fenvozo.dll under AppContext.BaseDirectory. The working directory is always Dir, the copy. That fits the plain case. Tests that give the server a second base directory or an archive, or start it somewhere else, have no way in. I add two optional parameters, argument and workingDirectory. Both default to null, so existing callers such as new Server().Start() keep the same behaviour.

I could glue the argument onto the single arguments string. But paths under temp directories may hold spaces, and that would need manual quoting. So I use ArgumentList: first the dll path, then the argument only when it is not null. The working directory falls back to Dir through a null check. A test should start the server with an argument pointing at some other base directory and check that pages are served from there. Output capture is left as it is.